The UI sprite/texture holder spells out System.Collections.Generic in full on its list fields. This is noisy and out of step with the catalog code being tidied the same way. It should read with ordinary short type names and behave exactly as before.

The class under VisualItemSpawner.UI keeps two private readonly lists, m_textures of Texture2D and m_sprites of Sprite. Both are declared and initialised with the fully qualified System.Collections.Generic.List name. The only using directive at the top is UnityEngine. The qualification adds no meaning and makes the declarations harder to scan. It also doesn't match the catalog file, where HashSet, List and IEnumerable are being shortened behind using directives at the same time.

I'll add a using for System.Collections.Generic and write List<Texture2D> and List<Sprite>. The alternative is a type alias, but a plain using matches the other files. I should check that UnityEngine brings in no List type, since that would make the name ambiguous. The properties and EnsureBuilt stay as they are. There is nothing behavioural to test. A clean compile, with the UI still building its sprites, is enough.